The battle test scene sets up the jewel board as a bare JewelBoard with only an HP bar. It has no size, no anchor, no jewel to clone and no colour textures, so the board logic cannot be tested. We want a test (requirement J81) that shows a freshly filled board has no match. It should also show that a line of three same-coloured jewels counts as one match of three, and a line of five as one match of five.

Right now the battle scene builder adds a JewelBoard component to a "JewelBoard" child of the panel and wires its hpBar, and nothing more. FillBoard would have no row or col, no anchor to place jewels on, and no obj prefab to clone. It would also lack JewelType textures and SPJewelType_5 effects. So the board never fills and CheckCombo never runs. I'll move the setup into its own builder, JewelBoardObject. It gives the board a JewelSpecialCreator, a 6 x 5 grid with interval 1, and an "Anchor" child. It also gives a "Jewel" prefab carrying both Jewel and DragibleJewel with a "Sprite", plus six textures named "jewel_0" to "jewel_5" with matching five-link prefabs. Keeping this in its own builder keeps the scene method readable, and other tests can reuse the board later.

For the test, I'll enter the first level, fetch GameLogic from BattleSceneLogic, call FillBoard(true) and check that CheckCombo returns nothing. Random fills can't pin the line cases. So I'll then set every colour to (r + 2c) mod 6, which steps by 2 along a row and by 1 down a column. That means no three in a line match, in either direction. Setting row 0, columns 0 to 2, to colour 2 should give exactly one match of count 3. Extending it to columns 3 and 4 should give a single match of 5, not several overlapping threes.